When the global transmission mode configuration is sent to the equipment and every attempt fails, the user is sometimes told nothing. A warning appears only if the last attempt received bytes that were not a valid reply. If the device stays silent, or answers in a way that fails the later check, the operation ends quietly. It looks as if it worked. Any final failed attempt should show the same "no success" warning.

The routine sends the configuration with `EnviaConfiguracoesGlobalModoTransmissao` and waits 100 ms. It then reads `BytesToRead`. When `iTam` is 0, the loop does `continue` with no message. The only warning is in the final `else if`, which needs `iResposta != 1`, `iTam != 0` and `iConta >= 2`. So if the device never answers, the user never hears about it. A second silent path exists in the accepting branch. The outer check passes, but the inner condition that leads to the `break` does not, so that attempt ends without the `break`. If that happens on the last attempt, no message is shown either.

I want the same "NenhumSucesso" / "Atencao" warning on both silent paths, gated on `iConta >= 2` like the existing one. An alternative is a success flag checked once after the loop. That would change the loop's shape more. Keeping each warning at its point of failure also matches the existing branch. The zero-byte check needs braces so the message comes before `continue`. The stale comments also need updating.

Tests should cover three cases:
- No reply on every attempt gives exactly one warning.
- A reply that passes the outer check but fails the inner one on the last attempt gives a warning.
- Failures on earlier attempts stay silent, and success on a later attempt shows nothing.